The signed-file exchange interface has parameter names that don't match what its methods work with. Operations are really keyed by the message GUID and their type, not by an operator name. The state update targets a single file, not a message. Before anyone implements it, the contract should say plainly what each argument means.

Right now ISignFile names its arguments as if operations were named things: AddOper takes an operName and GetOPER_id takes an operName and a messageId. UpdateState takes a messageId, AddFile_D's last argument is called fileType, and AddFile_M takes a guid. The storage I'm about to write doesn't work that way. An exchange row gets a display name when it is created and only receives its GUID later, when the first operation is recorded. Operations are found by GUID and operation type. AddFile_D stores a state, and UpdateState changes one file's row. So I'm renaming the parameters to name, guid, operType, state and fileId. Keeping the old names would leave anyone implementing the interface guessing.

The types stay the same, but GetOPER_id's second argument changes meaning from a message id to an operation type. That shift, plus the reordered meanings elsewhere, means every caller and implementer needs a look for arguments passed in the old sense. A test should check that GetOPER_id returns the latest operation of the given type for a GUID. It should also check that AddOper with messageId 0 resolves the exchange from the GUID.